Right now, pressing OK or Restore To Default on the Miscellaneous tab can be blocked by validation of the two driver tabs, even though the user isn't editing them. Driver validation should still run from either driver tab, but Miscellaneous-tab actions should complete without being blocked by driver-field validation.

Right now btnOK_Click calls ValidateData1 and ValidateData2 every time and returns early if either one fails. After that it reads both drivers' data through Driver1GetData and its Driver2 counterpart and stores it. The comment explains why both are validated: both datasets get read. The catch is that btnOK_Click is also the path the Miscellaneous tab's Restore To Default goes through. So a bad value sitting on a driver tab can silently block a restore the user started from a different tab. I'll gate validation on tabMain.SelectedIndex being 0 or 1, the two driver tabs, and leave the reading and storing below unchanged.

I'm choosing this over splitting Restore To Default into its own handler because it keeps the single save path. The cost is that on the Miscellaneous tab, driver data gets read and stored without validation. I should check that Driver1GetData and the driver-2 read cope with invalid input without throwing. I also need to confirm that the Miscellaneous tab really is neither index 0 nor 1. For tests: OK on each driver tab with a bad value in the other driver's tab still stops the save, and Restore To Default on Miscellaneous goes through even when a driver field is invalid.